When I remove a line from a transfer whose mirrored load-in has already been transferred onward, the deletion is refused, as it should be. But the redisplayed form shows the wrong row in its place, not the line I tried to delete. It should show that original line.

For the items being removed, the controller takes each one's first related transfer item, which is the mirrored load-in on the receiving side. It keeps the mirrors that still have related items of their own and treats those as still in use. Before throwing so the scope rolls back, it puts them back into TransferProducts.Products. The trouble is that it builds each LocalTransferProduct from the mirror itself. The form is for this transfer, so the re-added row carries the mirror's data instead of the out item the user was editing. The exception message still names the product correctly through ProductBatch.Product.Title, so only the redisplay is wrong.

The smallest fix is to build the row from d.MainTransferItem. That should probably be the out item the mirror was created from, but I still need to confirm that it always points back to this transfer's item. I am leaving the exception and rollback behaviour alone. A test should try to delete such a line and check two things: the error names the product, and the redisplayed form shows the original out line's ID and details, not the mirror's.